The pending-transmission screen's code has naming that misleads. A local list in the grid-loading method holds every processed fiscal file, not only stock files, yet it is named for stock. The naming should be cleaned up so the code reads correctly, with no change in behaviour.

In the method that builds the grid data, I fill a local list with an EST_FISCO_ENV entry for each row. I set tp_arq on each entry, and one of the possible values is TipoArquivo.ArqEstoque. The list is called listArqsEstoque, which suggests it only ever holds stock files. It actually collects every processed file, whatever its type, and is then passed to ClsObjetos.CN.ClassListToTable and wrapped in a DataView. I'm renaming it to listArqsProcessados so the name matches what it holds. The variable is local to this method, so the rename only touches its declaration, the Add call, and the mapping call.

This goes with tidying in the same form. The designer wiring now points the grid's CellContentClick handler at ArquivoPendenteGrid_CellContentClick, not the "_1" variant. KeyDown now uses the correctly spelled FormPendenteTransmissao_KeyDown. The "Parte 1.0" regions are dropped from the load, grid-loading, row-update and branch-selection methods, though btnConfirma_Click still keeps its region. The handler methods still need a check to confirm their names match the new wiring so the form compiles. Nothing observable should change: the grid should show the same rows and the same type column as before.